The update service in the main app is silent. After it is constructed, no status messages, download progress or completion state ever come back from the update controller. So users get no feedback when an update is found, downloading or starting. The service should report all of these.

The `UpdateService` constructor sets up `mController`: it sets `UpdateLocation` and `ApplicationId`, and then does nothing more with it. The doc comment even says that the constructor never subscribes to the controller events. As a result, nothing reaches the service when the controller finds an update, finishes a check, reports download progress, completes a download or begins installing. The handler methods for these probably already exist in the class: `MController_UpdateFound`, `mController_CheckForUpdateCompleted`, `MController_DownloadUpdateProgressChanged`, `mController_DownloadCompleted` and `mController_UpdateStarting`. They are simply never attached.

The fix is to hook all five events right after configuration, inside the same block, so every path that builds the controller gets them. I'll also rewrite the doc comment to describe the new behaviour. Subscribing in the constructor means each instance attaches once. Creating several instances over the same controller would stack handlers, which is worth a look. A test should check that raising each controller event updates the service's status, progress or completion state.